In the terminal monitor tool, the polling timer runs on a thread-pool thread. If a poll is still running when the next tick comes, a second poll starts on the same Modbus link, and the two can garble each other. The timer and the preset-coil dialog are also never disposed. Polls should never overlap, and these objects should be released when done.

Today m_DataUpdateTimer_Elapsed calls SendInquiry on every tick. System.Timers.Timer raises Elapsed on a thread-pool thread, so a slow poll can still be running when the next tick arrives, and two SendInquiry calls then share the link. I considered making the timer non-repeating and restarting it after each poll. The sibling v05 form seems to do roughly that through SigReadSem, and its close path had to stop the timer a second time because a finishing poll restarts it. Instead I guard the handler with Monitor.TryEnter on m_DataUpdateTimer. A tick that cannot get the lock returns at once rather than queueing, and the lock is released in a finally block, so an exception in SendInquiry cannot leave polling stuck.

The coil button stops the timer and shows PresetCoilForm modally. A form shown with ShowDialog is not disposed when it closes, so I dispose frmCoil before restarting the timer. In TerminalMonitor_Disposed I dispose the timer before PortClose. A poll that is already running when the form is disposed is probably still possible, and that race may need a separate look. A test should check that overlapping ticks lead to only one SendInquiry at a time.